The support chat code in SupportMessageUiManager is hard to read. The parsed server reply is called `objects`. The message-building code reuses cryptic names like `m`, `temp`, `r1` and `tempRectangleSize`, and the incoming and outgoing branches call the same things by different names. Please rename these locals so the code reads clearly and the two branches match. It matters because this code gets touched whenever the chat layout or the server format changes. Nothing about how messages are fetched, shown, sized or ordered should change, and no other file should need edits.

Right now `OnAddSupportResponseFound` parses the server string into a `JsonData` called `objects`. It checks `objects["success"]` against "0" and asks for the support messages again either way. On failure it also shows `objects["message"]` through `MainMenuController.instance.ShowMessage`. The coroutine that builds the message list parses into `objects` as well. It clears the container's children and then, if success is "0", walks `objects["data"]`. Any entry whose `type` does not contain "Us" becomes an incoming Admin bubble. The rest become outgoing bubbles.

The real trouble is the names. `objects` is one parsed reply, not a set of objects. In the incoming branch the new row is `m`; in the outgoing branch it is `temp`. Both branches use `r1` for the text's RectTransform and `tempRectangleSize` for a vector that ends up as the row size. Someone reading the two branches has to work out for themselves that they do the same thing with different names, and that makes later edits riskier.

My plan is a pure rename. `objects` becomes `response` in both methods. In both branches the row becomes `messageRow`, the Text becomes `messageText`, the text rect becomes `textRect`, and the size vector becomes `rowSize`. With identical names, the parallel structure is plain. I did think about pulling the shared sizing into a helper, because the two branches differ only in the prefab and the "Admin  : \n" prefix. But that changes structure, not just names, and the task asks only for clarity with the same behaviour. So I am keeping the two branches as they are and leaving that refactor for later.

`rowSize` is a slight stretch at first. The vector starts as the text rect's size, takes the preferred height, and is written back to `textRect` before the padding of 40 on each axis is added. After that it is applied to the row and to the "Bg" child. Its main job is to size the row, so I accept the name, and the existing comment already explains the padding. The order of the assignments must stay exactly as it is: the text rect gets the size before padding, and the row and background get it after. The `"Text"` and `"Bg"` lookups, the `Contains("Us")` check, the "Admin  : \n" prefix, the empty-string concatenation for outgoing messages, and the comments all stay unchanged.

Every name I touch is a local. Nothing outside this file can refer to them, so no other file should need changes. I do need to check that `response` does not clash with a field or parameter of the same name anywhere in the class. The code after the loop, with the 0.1 s yield every 10 rows, uses `i` and not the renamed locals, so it should compile untouched. I'll confirm that, and check that nothing later in the coroutine still refers to `objects`.

For tests, behaviour should match exactly. A reply with success "0" and a mix of types should give the same bubbles in the same order, with Admin-prefixed text for non-"Us" types. For example, a 120×60 text should still give a 160×100 bubble and background, with the text rect at its preferred height. A failing reply should still trigger a new request and show the server message with an "OK" button.